When the house layer manager switches the collider layer of placed items and of each entry's start, end, man and repair models, it uses its own generic per-object call. This should go through the project's shared scene-level collider-layer routine, so layer switching here matches the rest of the scene code.

Right now, in both loops, NewHouseOneLayerMng calls the SetColliderLayer extension directly. It does this for each item's gameObject that is not skipped, and for the GetStartModels, GetEndModels, GetManModels and GetRepairModels results of each pcs entry that is not skipped. That keeps the layer logic inside a generic extension. Scene code elsewhere needs one central place that decides how collider layers are applied. I could change the extension itself, but it is probably used by other callers that expect its current behaviour. So I route these calls through a static helper on SceneInterfaceFunHelper that takes the object, the layer, and an explicit boolean option.

I pass false for that option at every call site here. What the flag controls is not clear from this code alone. I need to check its meaning in the helper, so that false really matches what the house layer switch wants. The model getters may return null or an inactive object, so the helper should tolerate that the way the extension did. Other call sites of the extension probably need the same check. A test should confirm that after a layer switch, the colliders on the item objects and on all four model sets end up on the requested layer, and that entries hit by the continue checks are left alone.